When a world chunk is prerendered again in the editor, the render targets it replaces are never released. This covers its layer prerender, its minimap prerender and its lightmap. Every re-render leaks GPU memory, and the leak grows as the map is edited. Re-prerendering a chunk should dispose the old targets and keep the new ones usable. A regression test should hold that behaviour in place.

Right now the chunk's prerender methods build a fresh render target and simply overwrite the field. The old `prerenderMinimap` and `prerenderLightmap` are left for the finalizer, which is where GPU memory piles up during repeated editor prerenders. The fix at each assignment is to dispose the previous texture if it is non-null, then store the new one. The null check matters because the first prerender has nothing to release. I dispose only after the new target is fully drawn, and for the minimap only after `SetRenderTarget(null)` has been called, so the old texture is never in use when it is released. I'd rather fix this at the owner than make callers dispose before calling, because callers like `PrerenderChunksMinimap` walk every chunk and would easily forget. The layer prerender that `PrerenderChunk` fills probably needs the same treatment, and I still need to check that path.

The test in the editor fixture paints a new world and takes chunk [0,0]. It runs PrerenderChunk, PrerenderChunksMinimap with a 1×1 wall texture, and PrerenderLightmap with an empty hull set. It does this twice, collecting the layer-0 prerender, minimap and lightmap each time. The first set must all be disposed and the second set must not be. That pins down both directions: the replaced targets are released, and the current ones are not released by mistake.